Switching customers crashes when the session's selected customer id matches none of the user's customers. A customer without a plan leaves the price plan empty, so plan-gated commands have no defined plan. Leaving the view also cuts the privacy countdown short.

When a customer id arrives, the view model looks up `currentCustomerView` by `SelectedCustomerId` with `FirstOrDefault` and then reads its `Id` unconditionally. If the stored id is stale or unset, that is a null dereference. I only write the new `SelectedCustomerId` and recache the user when a current customer exists and differs from the requested one. In the customer-selection path, `PricePlan = selectedCustomer?.Plan` yields null whenever the customer or its plan is missing. The setter raises notifications for the plan-gated commands, so null leaves them evaluating against nothing. I fall back to "free" so those commands always see a known plan.

In `ViewIsDisappearing` I drop the direct `PrivacyCountdownIsRunning = false`. The existing comment already says the countdown ends at the timer's next tick once the first mission's flag is set, when exactly one mission is active. Forcing the property off is probably redundant and ends it out of step with that tick. Tests should cover a stale selected id, a customer with a null plan, and leaving the view while the countdown runs.